The encoder and LCD timing code calls kernel32 directly for the high-resolution counter. That ties these classes to Windows and to native interop for something .NET already provides. Timing must stay high-resolution and behave exactly as it does now, including the fast-encoder threshold and the LCD microsecond delay.

Right now the Encoder class declares its own P/Invoke signatures for QueryPerformanceFrequency and QueryPerformanceCounter. It fills the static __frequency in the static constructor and reads the counter into now before it checks for a result. The LCD class carries a duplicate pair of the same declarations for its busy-wait delay loop. The elapsed-time math in both classes relies on __frequency and the raw tick counts, so any replacement has to produce values in the same units. Stopwatch.Frequency and Stopwatch.GetTimestamp do that: on Windows they wrap these same APIs when high resolution is available. I can keep __frequency and the now locals exactly as they are and only change where the values come from.

I'd rather use the framework than keep one shared interop helper, because then no native declarations are left to maintain. The existing guard in LCD for a counter that reads lower than its start value stays as it is. The System.Runtime.InteropServices using in LCD is still there, and it probably needs a look to see whether anything else uses it. A test should pin down two things: a requested LCD delay waits at least that long, and the fast-encoder decision against the 30 threshold is unchanged.